The Game constructor builds the starting pool of buildings in a local dictionary called fantasticFrontiers. The name says nothing about what it holds, which is the set of buildings still free to place, each with its count, and it is then handed to the initial Board. Readers have to work out its purpose from context. Other joke names and typos in the codebase are being cleaned up as well. The wanted outcome is that this local gets a name that says what it holds, with the number of each building and the starting board left exactly as before.

Right now the Game constructor makes a Dictionary<Building, int> named fantasticFrontiers. It adds building ids 1 through 23, each with a count: 2 for ids 1–3 and 12–14, and 1 for the rest. The entry for id 23 carries the comment "Place blue always first." The constructor then adds a Turn numbered 0 to this.turns, and that turn gets a new Board built from the dictionary. In effect the dictionary is the stock of buildings not yet placed at the start of the game, keyed by building and counting the copies available.

Nothing about behaviour is wrong. The issue is only readability: the name fantasticFrontiers is unclear and does not describe the contents. The same cleanup applies elsewhere. BananaJoe and Halleluja become initialize, fourFists becomes firstRun, and idConter becomes idCounter. I want this local to match, and freeBuildings fits because it names what the dictionary represents, the buildings still free to place.

Because it is a method-local variable, the rename cannot reach beyond this constructor. I don't need to touch the Board constructor's parameter or any callers. I will keep every Add call in the same order, with the same ids and counts, and keep the "Place blue always first." comment on the id 23 line. Dictionary enumeration order usually follows insertion order when nothing is removed, and that comment suggests someone may rely on it. So I will not turn this into a loop or a collection initializer in the same change, even though the repetitive Add calls invite it. A pure rename keeps the review trivial.

An alternative is to pull the starting set into a static helper or constant table. That would be a structural change mixed into a naming cleanup, so it is better left for later if anyone wants it. I also need to be sure the Board constructor gets the renamed variable, so the Turn 0 setup compiles and stays the same.

For testing, nothing new is needed beyond confirming the build. If a test exists or is added, it should pin down that a freshly constructed Game has a single initial turn numbered 0. It should also check that the board's pool holds buildings 1 to 23 with the expected counts: two each for 1–3 and 12–14, and one for the others. That guards this refactor and any later reshaping of the setup code.